When an object is taken from the pool with an auto-return time and then returned by hand before that time runs out, the old timer keeps running. If the object is reused in the meantime, that stale timer sends it back to the pool too early and cuts off its new use. Returning an object should cancel its pending auto-return. Separately, the effect prefab list does not show up in the inspector, so it cannot be filled in there.

Right now, when returnTime is greater than zero, the fetch path starts ReturnAfter(go, returnTime) and keeps no handle to it. Return only checks that obj is not null and that activeObjects.Remove(obj) succeeds. That check blocks a plain double return, but it cannot tell an old timer apart from a current use. So after a manual return followed by a new fetch, the object is back in activeObjects, and the first coroutine, which probably just waits and then calls Return, gets deactivated and reparented in the middle of its second life. To fix this I keep a Dictionary<GameObject, Coroutine> of returnTimers, filled when the coroutine starts. Inside the successful-remove branch of Return I look up the entry, remove it and stop it. Handling it there covers every return path in one place. I prefer this over a per-fetch generation counter checked inside ReturnAfter, because stopping the coroutine also ends the wait instead of leaving it to finish for nothing.

When the timer itself triggers Return, StopCoroutine is called on the coroutine that is running, and I should confirm that is harmless in that case. The null guard is only defensive. If the pool is disabled, its coroutines stop but the dictionary entries remain until the object is returned. Objects destroyed while active would also leave entries behind, which is probably worth a look. Tests should check three things. A manual early return followed by a re-fetch must not be deactivated when the first timer would have fired. A re-fetch with its own returnTime must honour only the new timer. A normal timed return must still happen. EffectPrefabContainer also needs [Serializable] so the inspector list can be edited.